The XML doc comments and inline comments on the student list row view model are cluttered with migration history. They carry notes like "1PC 원칙 #1", references to StudentManagementStandalone and StudentAssignItem members these properties were ported from, "학생앱 … 이관", and decorative ★ markers. None of this tells a reader what a property does. It points at code the teacher app does not use and will drift out of date. The comments should describe only the behavior of each property: display name formats, original-code extraction for DELETED_ students, and ClassId binding.

StudentRow wraps a StudentInfo for the teacher student list. Its properties include DisplayName ("이름(코드)"), OriginalStudentCode (the part after the last underscore for codes starting with "DELETED_"), DeletedDisplayName (name plus that original code), and ClassId, which syncs Info and refreshes the UI on set. The code is fine. The documentation is the problem. Several summaries explain where a member came from, such as StudentManagementStandalone.StudentAssignItem.OriginalStudentCode or 학생앱 StudentAssignItem.ClassId, instead of what it does. The class summary cites "1PC 원칙 #1", which means nothing to someone who doesn't know that internal rule. Star markers flag lines that aren't special anymore.

I want to cut the provenance and keep the behavioral content. For DisplayName, I keep that it is the "이름(코드)" list text wrapping StudentInfo.DisplayName and drop the note about syncing with the standalone app. For OriginalStudentCode, I keep the DELETED_260519001 → 260519001 example and the explanation that lastIndexOf('_') handles synthetic codes with several underscores. That explanation is real information about an edge case and stays. For DeletedDisplayName, I keep the "이름(원코드)" format and drop the ArchivedStudentsWindow backstory. I'm not rewriting the comments in English. Rewriting them would be a bigger, separate change, and the existing Korean descriptions are accurate.

The inline "DELETED_ + 원코드" comment only loses its star, and the English comment about the last underscore stays as it is. No identifiers, logic, or signatures change, so bindings and XAML need nothing. The other affected files probably carry the same kind of migration notes, and I'll clean them up the same way so the codebase reads consistently. I still need to check them one at a time before editing.

Because this is comment-only, a test can't observe it. The useful check is that the project builds without new XML doc warnings. Existing tests on OriginalStudentCode, if there are any, should keep passing, especially cases with multiple underscores and codes without the DELETED_ prefix.